Deleting slides in the admin slideshow page is unreliable. When two slides share a PID, only one is removed. Pressing delete again from an already-loaded list, after the slide is gone, fails instead of reporting success. New PIDs are built with minutes where the month belongs and on a 12-hour clock, so they do not read as real timestamps and can collide. Two admins saving at the same moment can also overwrite each other's changes to the slide XML file. Deleting and editing should be dependable.

Every method in the PPT data class loads the whole XML file into one shared static `xmlDoc`, changes it, and saves it back. Two requests running at the same time share that field, and whichever saves last wins. The simplest fix at this size is to make the readers and writers run one at a time. `MethodImplOptions.Synchronized` on these static methods locks on the type, which serialises them inside the process without adding a lock object or changing any signatures. I am putting it on `PPTlist` as well, so that a read never sees another request's `xmlDoc` part-way through.

In `delPPT`, the loop walks `ChildNodes` directly. That list is live, and its enumerator moves on through the current node's next sibling, so removing a node while looping over it leaves the removed node with no next sibling and the loop stops there. Two adjacent items with the same PID therefore lose only the first one. Looping over a copy made with `Cast<XmlNode>().ToList()` fixes this and leaves the matching logic alone.

The business-layer delete reads `dr[0]` without checking anything, so a stale second press throws. It has to cope with a null table and with no matching row, and then still call `delPPT`, which simply finds nothing. The page's PID format should become `yyyyMMddHHmmss`. The test should check that a new PID parses as a recent timestamp, that both duplicate-PID items are removed while PID 8 stays, and that repeating the delete from the old list still reports success.